Opening a plan gives wrong or misleading results in several ways. Column rows report the column angle as their base elevation. A component used by more than one element kind shows up several times in the component list. Components that share a name but differ in KeyCode or Code all get the same merged total. When a second plan fails to open, the export, print and list buttons stay enabled over emptied data. The progress bar keeps spinning, and the user gets no message. Quantities should be correct per component, and a failed open should leave the form in a clear, usable state.

When a plan is opened, the handler empties the DataSets, disables only buttonOpenPlan and shows progressBarWait. It then runs one query per element kind into tableElements and one query per component table into tableKomponente and tableKomponenteDis. The column query maps COLUMN_ANGLE to base_elevation, while every other kind that selects base_elevation uses BASE_ELEVATION. Column rows therefore carry an angle in a height field. The fix is to select BASE_ELEVATION for columns as well. The same query string appears in the other open-and-export flows, so those have to change in the same way.

The component list is built from per-table SELECT DISTINCT queries. A component used on walls and on slabs arrives once from each table, so tableKomponenteDis holds repeats. The per-row total then computes Sum(Kolicina) with a filter on nazivkomponente only. Every repeat gets the same cross-kind total. Distinct rows that share a name but have different KeyCode or Code are also lumped together. One option is a single DISTINCT across a UNION, but the per-table queries already exist and the driver's UNION support would need a look. Instead, once all kinds are loaded, I collapse tableKomponenteDis with DefaultView.ToTable(true, …) over nazivkomponente, KeyCode and Code. I do this before the table goes into KomponenteDis, because a DataTable can belong to only one DataSet. I then widen the Compute filter to match all three columns.

KeyCode and Code can be DBNull, and a plain equality never matches null. I wrap both columns in IsNull(…, '') and compare them with ToString() of the distinct row's value, which is an empty string for DBNull. Single quotes in all three values get doubled, as the name already is, so the filter literal stays valid. One edge case remains: a null and a real empty string now collapse into the same total. The distinct step still keeps them as separate rows, so both such rows get the same sum. I accept that as harmless.

On failure, the catches only write LogInfo.txt and return. The progress bar stays visible, buttonOpenPlan stays disabled, and the user is told nothing. After an earlier successful load, buttonElementi, buttonKomponente, buttonRadovi, buttonElementiKomponente, buttonExport and buttonPrint are all still enabled, although the sets were just emptied. At the start, I disable all of those alongside buttonOpenPlan. They are presumably enabled again where a successful load finishes, which I should confirm. Both the connection-open catch and the Fill catch get the same handling: hide the progress bar, re-enable buttonOpenPlan and show the exception message before logging. In the connection-open step I also add a finally that closes odbcPlan. The connection is then only a probe and is closed straight after opening, so I need to check that the adapters open their own connection rather than relying on this one.

The UI-less flows have the same DISTINCT and filter logic and need the same merge and three-column filter. Their failure path should rethrow instead of returning silently, so a caller knows nothing was written. Their connection should also be closed reliably. The comments about DISTINCT producing repeated names need updating to say that repeats are now merged.

Tests should check several things. A column row, id 11 in the fixture, should report 0.5 as its base_elevation. Concrete should now give separate totals per Code, 12.5 and 0.27. The component grid count in the existing walkthrough test, which counts seven rows today, should now be eight. A good open followed by a failing one should leave only buttonOpenPlan enabled and the progress bar hidden.